In BladeHit, the blade's damage penalty stores its amount in a variable called oldDef. The name suggests an old defence value, but the value is actually a tenth of the current bullet damage about to be subtracted. It should carry a name that says what it is, so readers aren't misled.

When the blade hits, BladeHit disables its collider so the hit can't repeat. It then reads getBulletDamage() from the GunManager, multiplies by 0.1, stores the result in oldDef and passes the negation to setBulletDamage. Nothing about the value is "old" or a "defence". It is the amount being cut from damage. The comment that uses the example of damage 20 also says oldDef, so it has to be updated together with the variable. The same pattern with the same misleading name sits in Enemy's penalty routine. I'm renaming both to damageCut so the two places read alike.

This is a rename, plus inlining damne in Enemy and BossEnemy and dropping the unused goldInstance in Enemy. The arithmetic, the negation and the collider disabling all stay exactly as they are, so behaviour can't change. No test needs to change. Any existing check that a hit at damage 20 calls setBulletDamage(-2) should still pass.